When a hero falls and there is no rescue point strictly ahead of it in x, the fall trigger throws a null reference. The trigger should handle this case without crashing. The fallen object should still receive "Fallen", and it should simply not be sent to a rescue point when none exists.

FindNearestRescuePostion returns the closest rescue point whose x is strictly ahead, and it returns null when nothing qualifies. Its own comment says the caller then dereferences that null. The trigger handler does exactly that. It adds a vertical offset to rescuePo.position without checking, and that offset is 0.5 plus 0.5 for each hero beyond the first. Past the last rescue point this throws before "Fallen" is sent, and the StartRescue message would get a null target as well.

I'm keeping the search function as it is, because returning null is the honest answer when nothing is ahead. Inventing a fallback point, such as the one behind, would change gameplay. I'll guard both uses in the caller. The position shift runs only when rescuePo is non-null, and StartRescue for "Hero_0" also needs a non-null rescuePo. "Fallen" is still sent to every fallen object, so that behavior stays the same. I'll also drop the stale part of the comment. How the hero behaves after "Fallen" with no rescue probably still needs a look. A test should drop Hero_0 beyond every rescue point and confirm there's no exception, that "Fallen" is received, and that StartRescue is not sent.